Wet wells loaded into the pressure engine get their node elevation from an invert elevation field, but wet wells in this model (139's wet well) have no invert of their own. The tank node is placed at the wrong elevation. It should sit at the wet well's base elevation instead.

LoadWetWellPhysical walks every wet well id and sets each engine node to NodeTypeTank. It then gives the node an elevation read from the "Physical" table using DomainFieldNames.Physical_InvertElevation. The wet well element holds no invert value, so that lookup probably returns a default or unrelated value, and every downstream level and head calculation for the tank is offset. The wet well is modeled as a tank, so the base of the tank is the right reference. I'll read "Physical_TankBaseElevation" instead, still through GetDomainElementValue with DomainUnitIndices.Elevation, so the unit handling stays the same.

There appears to be no DomainFieldNames constant for the tank base field, so I pass the literal string. I'll update the summary comment so it says why the base is used and not the invert. Whether wet well tank levels elsewhere are measured relative to the base still needs a look. A test should check that a wet well node's elevation equals the entered base elevation.